The locker restore path stores its freshly built container in a local named `locker2`, right next to `locker`. Readers of this method can't tell the two apart or see what the second one is for. Give the variable a name that says it is the restored locker's container, with no change in behavior.

In this restore method, `locker.Path` gets the resolved path. Then a `LockerContainer` is built from that same path and kept in `locker2`. That object is used three times. Its `EncryptedPath` is passed to `IO.CreateDirectory`. For cloud lockers, its `Path` is wrapped in `DirectoryInfo` to find the parent folder to hide. Its `Path` is also what goes into `LockerCreateResult`. The numbered suffix implies it is a second `locker`, but its type is `LockerContainer`, and `locker` holds the locker model, so the name invites confusion.

I'll rename it to `restoredContainer` and update every reference in the method. This is a pure rename, not a restructuring. The directory creation, the cloud-only `DirectoryInfo` lookup, the `ReCreateLockerSystemFiles(path)` call and the returned path all stay exactly as they are. The variable is local to the method, so nothing outside needs to change. Existing restore tests should pass unchanged, still expecting the result path to equal the container's path.